Three problems in the application window need fixing. "Rename Tab" in the menu does nothing; it should ask for a new page name and apply it, and cancelling or leaving the name empty should keep the current title. A compile error's tab title should show the line where the XML parser failed, and it does not always do so today. The deploy address is fixed in code; it should come from the application settings under the key "deployUrl".

Right now RenameTabToolStripMenuItem_Click has an empty body, so the menu item does nothing. I'll prompt with Microsoft.VisualBasic.Interaction.InputBox, using the current TabText as the default. InputBox returns an empty string on Cancel, and also when the user clears the field, so both cases have to leave the title alone. I'll put that rule in a small internal RenameTab(string) method. That way a test can check it without opening the dialog: an empty name keeps TabText, and any other name replaces it. InputBox needs a reference to the Microsoft.VisualBasic assembly, so the project references need checking and possibly extending.

In the XmlException handler, the TabText format shows a local lineNumber next to ex.LinePosition. It is unclear how that local relates to the parser's line, and pairing it with the exception's own position can give a mismatched location. I'll use ex.LineNumber in both the pt-br and en strings. Then line and position come from the same source, which is also what the JSON error report in another file uses. A test with malformed XML should check that the title's line and position match the exception.

The deploy step posts to an address written into the code, so changing the target means rebuilding. I'll read it from ConfigurationManager.AppSettings["deployUrl"] instead of adding a new settings mechanism. The config file needs that key. If the key is missing, AppSettings returns null, and I still need to look at how HttpPost handles a null URL. At minimum the deploy output should make that failure visible.